The return-request and complaint web methods, ZgloszenieZwrotu and ZglosReklamacje, throw an ArgumentException for every normal position id above 1. That blocks almost all real requests. They should reject only ids below 1 or non-positive quantities, as their error message already says.

Both ZgloszenieZwrotu and ZglosReklamacje begin with a guard that throws ArgumentException when idPozycji > 1 or iloscDoZwrotu <= 0. The message says the id is smaller than 1, so the comparison is simply reversed. As it stands, any id of 2 or more is rejected. Zero and negative ids pass, which means invalid ids go on to the lookup while valid ones never get there. The fix is to flip the comparison to idPozycji < 1 in both methods and leave the quantity check and the message alone. I keep the two guards identical rather than pulling them into a shared helper, because the change stays small and each method still reads on its own.

Edge cases: an id of exactly 1 is accepted both before and after. An id of 0 or below must now throw. A quantity of exactly 0 still throws. Tests should cover both methods and pin down that an id of 2 or more with a positive quantity gets past the guard. They should also check that an id of 0 and a quantity of 0 each raise ArgumentException. It is probably worth looking for other web methods with the same reversed check.